Resolving an ArbeitszeitToken for a participation (Teilnahme) that has no order currently throws at the second fallback, because no order with ID 0 exists. Such participations should resolve to an empty token instead of failing, since a missing order is a legitimate state.

For ReferenceType.Teilnahme, the token loads the participation and sets AuftragId to tn.AuftragID ?? 0. A participation without an order therefore filters Basis on order 0, which matches nothing. The code then falls through to the second fallback, which looks up the order with SingleAsync on that ID and tries to read MandantenID to filter by company. With ID 0 there is no row, so SingleAsync throws and the whole token resolution fails. I could special-case AuftragId == 0 earlier. Switching the lookup to SingleOrDefaultAsync and breaking out when it returns null is smaller, and it also covers an order ID that points at a deleted order.

After the break, Qry keeps the order filter that matched nothing, so the token stays empty. The comment above the AuftragId assignment currently says the lookup throws. It needs rewording to say the token stays empty. A test should resolve the token for a participation with a null AuftragID. It should assert that no exception is raised and the result is empty. A second case with a real order should still fall back to the company filter.